The method the UI timer runs on every tick is named RunStartupSequence, which suggests a one-time startup routine. A failure handler for torrent downloads is likewise misnamed as a log-in handler. Rename both so their names describe what they actually do, with no change in behaviour.

Each tick, the timer callback checks for a current application and returns if there is none. Otherwise it calls Invoke on the application's dispatcher at DispatcherPriority.Send, passing RunStartupSequence. That method's own summary says it runs on every tick, and that its guards skip later steps such as the settings save and scans for that tick. So "startup" misleads anyone who reads the call site. Renaming it to RunRefreshTick matches its doc comment. I keep the Send-priority Invoke and its blocking semantics exactly as they are. I also update the comment above the call so it names the new method.

The same cleanup renames HandleLogInFailure to HandleDownloadFailure, along with its call site and comment in the download catch block. Its summary says it covers failed downloads as well as site log-ins, and the catch block passes it download failures, so the new name fits better than the old one. These are pure renames. Any remaining references, such as other callers or reflection by name, probably still need a search before I finish. A test only needs to confirm the project builds and that tick and download-failure behaviour is unchanged.